Sorting a list view column of decimal numbers gives wrong order when the values use different decimal marks. Today only one side of each comparison is converted to the configured decimal separator in strDecimal, so mixed "1,5" and "1.5" style entries compare inconsistently. Both values should be normalised so numeric columns sort correctly whatever mark each entry uses.

In the sort routine, while numeric comparison is still enabled (tryDouble equals trueValue) and value1 is not a placeholder, value1 has its "," or "." swapped to match strDecimal before Convert.ToDouble probes it. value2 is left as it is, so the pair that is later compared can carry different decimal marks. For example, "2.5" against "2.5" with strDecimal set to "," turns into "2,5" against "2.5". The parse then succeeds for one side and not the other, or the numbers are simply compared wrongly. The same block appears twice in this file, at both sort sites, so I need to fix both.

The simplest fix is to apply the same Replace to value2 inside each strDecimal branch, so that both values share one mark. I am not adding a separate parse probe for value2. The existing fallback-to-text logic keys only on value1, and I am keeping it that way. The same pattern exists in several other sorter classes, and those need the same two-sided change. I also need to correct the comment about which values get normalised. A test should sort a column that mixes "," and "." marks under each strDecimal setting and check that the resulting order is numeric.